Printed timetables put lessons under the wrong day or drop them. This affects the teacher timetable from the basic-education printing service (Listar) and the class timetable shown in the consultation print. The horario table's dia column apparently holds a date or timestamp, not a weekday number, but the grid builder places lessons by weekday. Every lesson should appear under its weekday, numbered Monday = 1 through Sunday = 7, the same numbering used elsewhere for Saturday and Sunday. Teachers and class directors rely on these printouts, so wrong day placement makes them useless.

Both queries that feed HorarioG1.Grelha select h.dia unchanged as "dia", next to the start time, end time and a text label. Grelha, and then ParaDias in the consultation print, place each lesson into a weekday column keyed by that value. If horario.dia holds a date, the value never matches a weekday key. That matches how other code treats days: one caller computes the day as Sunday = 7, otherwise CInt of DayOfWeek, and another builds the list of days, removes 6 when Saturday is not wanted and always removes 7. So the grid needs ISO weekday integers.

I'll turn the value into a weekday inside the SQL with extract(isodow from h.dia)::int, still aliased as dia. That way Grelha, ParaDias and anything that reads the "dia" column keep working without changes. I use isodow rather than dow because dow gives Sunday as 0, while the callers expect 7. The ::int cast is needed because extract does not return an integer type, and the grid probably compares the value against integer keys.

The other option is to convert the date to a weekday in VB after the query returns. That would mean touching every consumer of these tables, and it would not help the queries elsewhere that filter, group or sort by day in SQL. Those have the same problem: the Açores map groups by dia, a lesson lookup compares dia = @s, and the class timetable sorts by h.dia. Each of them needs the same extraction, with GROUP BY 1 and ORDER BY on the ordinal position so the computed column is used. The shared SqlHorario constant needs it too. Where the old code wrapped dia in coalesce(…, 0), the wrapper stays around the extracted value. In these two queries there was no coalesce, so a null dia still comes out as null. How Grelha handles a null key probably needs a look.

A test should insert horario rows dated on a Monday, a Saturday and a Sunday for one teacher and one class. It should check that Listar and the consultation timetable place them under days 1, 6 and 7, and that Saturday is dropped when it is not requested.